The copy constructors in the generated interop wrappers, such as `BShape`'s, allocate native memory and register the managed wrapper before they check whether the source argument is null. A null argument then throws and leaves an owned, mapped block that only the finalizer frees. The same file also marks vtable setup as initialized before the tables are filled in. Copy constructors should reject null without allocating anything, and vtable setup should never look done while it is incomplete.

Right now `BShape(BShape other)` calls `Marshal.AllocHGlobal`, sets `__ownsNativeInstance` and calls `__RecordNativeToManagedMapping` first, and only then checks `other` for null. A null source therefore throws an `ArgumentNullException` from a half-built object that has memory and a mapping attached. The fix is to move the null check and the read of `other.__Instance` ahead of the allocation. The exception and its message stay exactly as they are. I prefer reordering to wrapping the constructor in a try/catch that frees on failure, because then no cleanup path exists at all. The same reordering applies to the copy constructors of `BSize`, `BPoint`, `BTab`, `BPicture`, `TextRun` and `TextRunArray`.

In the vtable setup, `initialized = true` runs before `VTables.Tables`, the managed vtable slots and `VTables.Methods[0]` are filled. If a caller checks the flag without taking the lock, it can see `initialized` as true and use tables that are only partly built. I move the assignment to after `VTables.Methods[0] = new Delegate[13]`. One more thing needs a look: whether the flag needs volatile semantics so that no read sees it set before the table writes. Tests should check that a null argument throws and leaves no native-to-managed mapping behind, and that a normal copy still constructs correctly.